In the medication-saving code, the variable that holds the "medications" element is called dogRoot. That name suggests the document root or a dog record, which makes the code misleading to read. It should get a name that says what it holds, with no change in behaviour. The same cleanup of misleading copied names is happening across the Pets pages.

When a medication is saved, the code looks up myDoc.Root.Element("medications") and stores it in a local called dogRoot. It then builds a "med" element and calls AddFirst on that local, so the newest medication goes at the top of the list, and saves the document to the isolated storage stream. The name was probably copied from the dog or growth pages. It is wrong here, because the variable is neither the root nor a dog. The other pages are being cleaned up the same way, for example growsNode, root and newPet, so I'll rename it to medicationsNode to match.

This is a rename of a local only. The element names, the AddFirst ordering and the save path stay exactly as they are, so the stored format does not change. One thing I'll leave alone is the missing null check: if the root has no "medications" element, the lookup returns null and AddFirst throws. That fails the same way before and after this rename. A test should confirm that adding a medication still puts it first under "medications" with the same child elements.